When the program starts, the Ehr module registers only its named process handlers. Its entity model classes for refbooks, process items, tree nodes and the generic VCLib entity are never bound, and its version, server configuration, deletion, person card and version holder handlers are never made the defaults. As a result, a started server cannot run these processes or create typed entities. The Ehr module should wire all of these up during its own initialization and handler registration, so a plain start is enough.

Right now Initialize is empty. RegisterHandlers only adds the GetRefbookList, GetVersionList and GetRefbook names to ProcessRegistry. Nothing maps the model names EHR.EHR_RUS_REF_BOOKS, EHR.EHR_RUS_ITEM, EHR.EHR_RUS_TREE and VCLib.ENTITY to their classes. Nothing sets default handlers for the version, server configuration, delete, person card and version holder plugins either. So anything that looks up these models or handlers through Conveyor after startup probably gets a generic entity or no handler. A call like the ServerConfigurationProcess one, for example, has nothing to run. The fix belongs in the module's own lifecycle hooks: model classes go in Initialize and default handlers in RegisterHandlers, keyed with GetModuleName(). That keeps each module responsible for its own wiring, instead of the host registering everything centrally.

VersionHolder is a default handler here, and other code probably reaches it as a single shared object. Its constructor should therefore set a static Instance, so the object the conveyor builds is the one everyone else uses. I still need to check that the handler types and entity classes resolve under the namespaces I use.

A test should start the real program once, through the same entry point the start command uses. It should run ServerConfigurationProcess for a setting such as EhrRusUserID and check the returned value. It should also check that other modules' handlers and the report API respond, so a missing registration shows up as a failure.